Once a LastUsedFilterOptionManager has been created, every other saved-filters manager in the process also stops replacing its own filter. A plain SavedFiltersManager then behaves differently depending on what was constructed earlier. Each manager should keep this behaviour independently, so one manager's setting no longer leaks into the others.

Today `_ForceReplaceOwnFilter` is a static protected field on SavedFiltersManager, so the base class and all subclasses share one value. The doc comment says this outright: constructing a LastUsedFilterOptionManager flips it to false for all managers from then on. That is the bug. The effect depends on construction order, and it persists for the life of the process. Making the field an instance member gives each manager its own copy. The subclass then sets false only for itself, and other managers keep the default of true.

AddOwnFilter is a private static method. It probably reads the flag, so it has to become an instance method too, or it can no longer reach the field. I still need to check its callers: any static caller, or any place that uses the flag through the class name, would stop compiling. I should also confirm that the subclass assigns the field where the instance will see it, most likely in its constructor. A test should construct a LastUsedFilterOptionManager, then a plain SavedFiltersManager, and check that the plain one still replaces its own filter.